The screen-waiting helper in the Android test harness gives up too early on a signed-in start. The progress page shown there holds still for five seconds before moving on, and the helper reports it as the settled screen. Tests need the real destination, such as home, reported instead.

WaitForScreen polls the app and tracks when the description of the screen last changed. Once app.MainPage is non-null and nothing has changed for more than two seconds, it stops and describes the screen. On a signed-in start the app pushes ProgressIndicatorPage, which waits five seconds before navigating on. So the two-second stability rule fires while the progress page is still up, and a test like the signed-in start test sees a spinner rather than home. Raising the stability window above five seconds would slow every wait. Whitelisting destination pages would be brittle.

I'd rather treat the progress page as never settled. I'll add to the break condition a check that the top of MainPage.Navigation.NavigationStack is not a ProgressIndicatorPage. That read goes through FormsHost.Invoke, because the navigation stack belongs to the UI thread. An empty stack gives null from LastOrDefault and does not block the break. If the app stays on the progress page, the loop still ends at the limit. I'll update the doc comment, and the signed-in start test should confirm the home page is what gets described.